The cash server locks the user interface when its group check runs, even though setup is in its normal, healthy state. The lock should happen only when the server has started and its setup status is anything other than normal, so operators are not blocked during ordinary work.

CheckGroup currently locks the UI when ServerState is Started and Diagnostics.GetSetupStatus() is not CashServerSetupStatus.None. Normal is probably the healthy value, so a fully configured, running server gets locked. Treating None as the healthy case also means an unset status never triggers a lock. I'll compare against CashServerSetupStatus.Normal so that every non-normal status, None included, raises the lock. I still need to look at the enum's other members to be sure each one should lock.

Events is a common name that probably clashes with another type now in scope, so I'll call IxteMex.Common.Ui.MvcFramework.Events.OnLockUI by its full name rather than adjust the usings for the whole file. I'm also adding a CashServerEntities alias alongside the other aliases, probably to settle a similar name clash. Tests should pin down three cases: a started server with Normal status does not lock; a started server with any other status locks through the dispatcher; a server that is not started never locks.